Two browser paths have no end-to-end coverage. The first starts on a sequence's training page: the export button's audio item opens the export dialogue, the export begun there shows its progress, and the finished tracks are offered for download. The second is the home page receiving a positioning-test mark from the desktop window as a "correct/total" string and recording it as the pupil's level test. Either could break without any existing test failing. Each flow needs a browser test that walks through it the way a pupil would and checks the visible outcome: a real audio file is served, and a level-test row is stored.

This test class already drives Chromium against the site. Earlier tests log on with LogOnToHome, then use Navigate, Evaluate and WaitFor. I'll follow the same pattern. For the export flow I open TrainingPage.aspx with a sequence and learning-path id. I find the export button among the Sys.Application components by checking for an exportAudio member. I click its element, then click the first anchor in its menu. The dialogue would normally open in a new window, which the harness probably can't follow. So I override window.open to set location.href, and the dialogue loads in the same window. From there I wait for Loader.aspx and an anchor whose href ends in exportAudio(). I click it, then wait until the progress element and a download link both exist under .exportProgress.

Checking that the link exists isn't enough; I need to know a file actually comes back. I fetch the href with a synchronous XMLHttpRequest, using the x-user-defined charset so the bytes survive as text. Then I assert that the first four characters are "RIFF", the WAV header. This confirms audio is served without depending on the exact length or contents.

For the positioning test I call SetScoreFromTmmBrowser('3/4') directly on the home page, since that is how the desktop window hands the mark over. I count the rows in t_pupils_tests with pupil_test_typeID 'Level', score 3 and max_score 4 through a MySqlConnection on ActivatedPupil.ConnectionString. I take that count before the call and require exactly one more afterwards. A count difference holds even if earlier runs already left matching rows. The save is probably asynchronous, so the test needs a signal that it finished. I set window.handed = true beforehand and wait for it to become falsy. That assumes the page navigates or reloads once the score is stored, which still needs checking in the home page script. COUNT(*) comes back as a long, so I cast it that way. No other files need to change.